In the three places where neighbouring wells are linked, the code calls a SOPRB correlation routine that lives on the profile screen reached through ZENTATIX. These calls need to use the express panel's own SOPRB instead, and that routine also needs the two extra per-well values that each call site already has in scope. When the well order is reversed, the extra values must be reversed too, so both wells stay consistent.

Right now each of the three blocks (current well, right neighbour, second right neighbour) calls ZENTATIX.Профиль.SOPRB with four arguments when its flag (FF, FFx, FFxs) equals 1. When rtr is 0 the call gets current-then-neighbour order: rty, Linl, rtgr, PtrL. Otherwise it swaps the pairs and gets Linl, rty, PtrL, rtgr. The comment says SOPRB takes the current well and the previous well, so the order carries meaning. I want the express panel to do this work with its own SOPRB. The profile form's version probably reads state that the express panel keeps on its own side, but I still need to check that. To do its job, the express panel's routine needs two more values: the bhj and oj families, which are bhjx/ojz and bhjxs/ojzs in the neighbour blocks.

I keep the two branches. I add the new pair after the existing four arguments. For rtr = 0 the order is bhj, oj. In the swapped branch it is oj, bhj, so each value follows its well. If I forgot that swap, the correlation would quietly read the wrong data for one side. The Try/Catch around each call stays as it is, so any failure is still caught locally. I still need to confirm that Экспресс_панель.SOPRB exists with a six-parameter signature whose types match. I also need to confirm that bhj/oj and their variants are set before these calls. A test should check, for both values of rtr, that the routine gets each well's values in the expected positions in all three blocks.